The invoice report classes no longer compile. They import FenbeNia.WeighbridgeHelper as if it were a namespace, but it is a type, so the directive is rejected. They also look up web colours through a WebColors method name that the colour helper we build against does not provide. These files must build again so invoices can be produced. The PDFs must look exactly as they do today: light grey borders on the boxed sections, and the highlight shading on the weeks-per-month and collections columns, with the other cells white.

Today this invoice builder, like its sibling invoice builders, opens with `using FenbeNia.WeighbridgeHelper;`. It then sets colours through `WebColors.GetRGBColor(...)` in several places. It uses the name "lightgrey" for the `BorderColor` of the contract-service cell, the contract-services message cell and the invoice-message cell. It uses `_advanceHighlightColor` for the `DefaultCell.BackgroundColor` on the "Weeks per Month" and "Total Collections Per Week/Freq*" headers, and on the matching value cells in the product-row method. After each shaded cell the background is put back to `BaseColor.WHITE`.

Both problems come from names, not behaviour. `WeighbridgeHelper` is a class inside `FenbeNia`, and a plain using directive can only import a namespace, so the compiler rejects the line. The code clearly relies on the helper's static members being callable without qualification. A `using static` directive does exactly that. I could instead prefix every use with `WeighbridgeHelper.`, or find and remove the uses. Either way I would have to track down every call site in this large file and in the sibling files. The one-word directive change keeps the call sites as they are. The colour lookup is the same kind of problem: the `WebColors` we compile against spells the method `GetRgbColor`. I could add a small extension or wrapper still called `GetRGBColor` so nothing else moves, but that leaves a shim whose only job is to keep an outdated spelling alive. Renaming at each call site is simple and easy to grep.

A few things need care. A `using static` import can make a bare name ambiguous if `WeighbridgeHelper` has a static member whose name matches something already in scope here, such as a member of `PDFBase` or something from iTextSharp. The build will show that, and I'll deal with any clash if it appears. The arguments stay the same: the literal "lightgrey" and the `_advanceHighlightColor` field. So as long as the renamed method resolves names the same way, borders and shading stay the same. I'm not changing the order of the set, add and reset-to-white steps, which is what stops the highlight from spreading to later cells.

The same edits are needed in the other invoice builders that share this pattern. One of them writes the type out in full as `iTextSharp.text.html.WebColors.GetRGBColor`, and that call needs the rename too, not just the short form. Another has a `Zalronia.Core.Helpers` import that it no longer uses, which can go while I'm there. Any other caller of `GetRGBColor` in the project probably needs the same rename, so I'll search for it rather than assume these are the only ones.

For verification, the first check is that the whole reporting project builds. Beyond that, a test should generate one of these invoices. It should confirm that the boxed cells still have a light grey border, that the weeks-per-month and collections columns, header and value cells alike, carry the highlight colour, and that the neighbouring "Bins on site" and "Visits" cells are white. A small test that the colour helper resolves "lightgrey" and the configured highlight value to the same colours as before would pin down the one piece of behaviour this change could plausibly shift.